In the headless host, picking an item from an interaction menu only works if the click comes right after the menu opens. If the player waits a moment first, the pick is lost. Picks should be taken whenever they are made, as in the real game.

Today the host's setup gives `Player.ScriptExecutionOrder` an explicit slot only for `ServiceInitScript`, at -100. `EventSystem` has no entry, so it probably runs at the default order, after the UI scripts within each frame. Unity itself runs the EventSystem very early. Here, a click that arrives once the menu has settled is probably processed after the menu's own update has already acted for that frame, so the pick never lands. A click made immediately happens to slip through, which hides the problem.

I'd rather give `EventSystem` the early slot Unity uses, -1000, in the same table, than change the timing inside the interaction menu. This keeps the headless frame order faithful for every UI, not just this one. It puts EventSystem ahead of `ServiceInitScript`. I still need to check that EventSystem doesn't rely on services being initialised first. The test should wait one second after the menu opens, then click Item0. It should assert that Leandra's current visible interaction is "Bat At Toy" with USER_DIRECTED priority.